Code that subscribes to the Paint event of the bar and grid monitors never gets to draw. The meters paint themselves but handlers either never run or get an unusable Graphics. Handlers should run after the meter draws and draw onto that same surface.

The OnPaint overrides in the bar and grid monitors draw the meter inside a try block whose finally calls g.Dispose(). They never call base.OnPaint(pea), so the Paint event is never raised. The g they dispose is probably the Graphics from the PaintEventArgs, which the caller owns. If I only added the base call after the finally, handlers would get a disposed Graphics. So the fix is to stop disposing g and call base.OnPaint(pea) after the try block, letting handlers draw over the finished meter. While in the grid monitor, its OnSizeChanged also skips the base call. I'll add base.OnSizeChanged(e) there so SizeChanged subscribers are notified too.

The test attaches a handler that fills a small white square at the origin. It then renders the meter through the test helper Paint, which probably returns a bitmap, and checks that pixel (0,0) is white. That shows the handler ran and drew on the meter's surface after the meter's own drawing. I want the same test for the grid, reusing the helper from BarMonitorTests.